When an e-Ticket header (Encabezado) loads from XML, the instance ends up marking Iddoc, Emisor, Receptor and Totales as present even when the input had no such element. The field stays null, but its null marker says "set", so the object misreports which sections the document actually contained. Code that checks those markers, or writes the object back out, probably treats missing sections as present. After a load, each of the four children and its null marker should match what was parsed, and the instance should keep its identity. The other Encabezado variants need the same behaviour.

Right now, after deserializing into a temporary object, the load copies the four children (Iddoc, Emisor, Receptor, Totales) onto `this` through the public `gxTpr_` setters. The comment there says it plainly: the setters zero each null marker, whether or not the input had the element. So a document with no Receptor gives a null Receptor field whose `_N` flag still reads as not-null. The parser's own record of what was missing is thrown away in the copy.

The cause is the route of the copy, not the parse. I don't want to change the setters. Zeroing `_N` is what an explicit assignment by caller code should do, and other callers probably rely on that. Replacing `this` with the deserialized object is also out, because the whole point of copying is that references callers already hold stay valid. So I copy the backing fields directly: each `gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_Encabezado_*` field and its matching `_N` flag, taken from the deserialized instance. The children are still assigned by reference, as they were through the setters, so they stay shared with the temporary object. That is fine since the temporary is discarded. I'll update the comment so it no longer describes the setter behaviour.

Edge cases: a section that is present keeps a zero flag and its value, as before. A section that is absent keeps whatever flag the deserializer left, instead of being forced to zero. Only these four children are copied, as before. Any other state on the instance is untouched by this step, same as now.

The same setter-based copy exists in the sibling Encabezado classes (eResg, eRem, eFact, both DefType and DefTypeEE forms), so each gets the same field-plus-flag copy with its own prefixed names. A test should load a header XML that omits, say, Receptor, and check that Receptor is null and its `_N` flag matches the freshly deserialized object rather than zero. It should also load a complete header and check that all flags are zero and the values are present, and confirm that the object reference used before the load is the one holding the data afterwards.